Starting a data restore from the backup/restore screen sometimes fails to open the restore progress page, or throws a cross-thread error, because navigation is triggered from a non-UI thread. Starting a restore should reliably show the progress view on both restore paths.

In both restore branches, once the GA DataRestore event is sent and CheckState is set to false, the code calls AppService.VVM.NavigationHelper.GoToPage for BackuporRestoreProcessView.xaml directly. These branches probably run inside a background callback or task, judging by the deep nesting. Navigation touches WPF frames and page objects, which must be created and changed on the dispatcher thread. Calling it from a worker thread can throw or silently do nothing, so the progress view never appears.

The codebase already offers AppService.Core.Execute.OnUIThread, so I marshal only the GoToPage call through it in both branches. I leave the GA send and the CheckState assignment where they are. CheckState probably raises property-changed notifications, which WPF marshals for simple bindings anyway. Both call sites need the same fix, or one restore path stays broken. A test should start a restore on each path from a background thread and check that the navigation runs on the UI thread without an exception.